The vehicle registration page (alta de vehículo) fails when hosted on Mono, because its async request path depends on ASP compatibility-mode processing, which Mono does not implement. The page should serve requests normally under Mono, completing each request and signalling the callback, so the site can run there without this page breaking.

Right now the page class sets AspCompatMode to true in its constructor path, after the string resources are initialized. BeginProcessRequest hands off to AspCompatBeginProcessRequest, and EndProcessRequest to AspCompatEndProcessRequest. Mono has no implementation of that pair, so any request that reaches this handler's async entry point fails. Flipping the flag alone would not help, because the Begin/End methods would still call the AspCompat helpers. So I drop the flag, and BeginProcessRequest runs ProcessRequest(context) synchronously.

I still have to return an IAsyncResult and honour the callback contract. A TaskCompletionSource<object> built with data as its state gives me a Task whose AsyncState is the caller's state. I complete it with SetResult(null) and invoke cb if it isn't null. EndProcessRequest becomes empty, since the work is already done. The catch is that an exception from ProcessRequest now propagates synchronously out of BeginProcessRequest instead of surfacing in End. That is probably acceptable, but it needs a look. A test should check the page renders under Mono, that the callback fires exactly once, and that AsyncState equals data.